The page localizer tracks which fields each UI view uses, both for full pages and for Ajax requests, but none of that reaches the localization store. New fields should be saved with their current text in the built-in translation, so translators can see and translate them.

Right now the localization service can read the fields already stored for a view through getUiViewControlFields by view name, but it has no way to write to that store. I want a single entry point that both BasePage and the Ajax request handler can call with the UiView they built. A page with no tracked fields passes no view, so a null view has to do nothing. I look up the stored fields once. That result may be null for a view that has never been seen. I then match each incoming field by fieldName and insert only the missing ones. Fields that are already stored are not updated, so their text stays as it is.

For each new field I set viewName and a textId, point native.textId at it, and link native.translationId to BuiltInTranslation.id. Then I insert the control field through DA.Localization.InsertUiControlField and its text through DA.Localization.InsertTranslationText. Those data accessors and both callers still need checking or wiring up.

Tests should cover four things. A null view is a no-op. A new view inserts every field. A partly stored view inserts only the absent fieldNames. The inserted native text belongs to the built-in translation.